The DATEV export wizard's data needs fixing in two places. When debtors/creditors are exported, the user's choice of kinds (participants, members, cases, employees, contacts) should decide who is written. That choice depends on the recipient of each debtor's latest invoice, so the recipient must be available. When invoices are exported, each booking line should carry the gross amount the invoice's own calculation gives, which depends on each position's tax type. Without this data the export sorts people into the wrong kinds or books wrong amounts.

For the debtor/creditor mode, the query filters invoices by DebitorNr, by incoming or outgoing type and optionally by date. It then materialises them ordered by DatumRe and keeps the last invoice per DebitorNr as a CommonEntityBase. The export code is about to choose debtors by the type of Re.Person (Mitglieder, Teilnehmer, Fälle, Mitarbeiter, otherwise contacts), or by KontextArt for memberships. The query never loads Person. If it stays unloaded when the export runs, probably in another context or after this one is gone, every recipient that is not a membership falls to the contacts case. So I add Include(y => y.Person) on that query.

For the invoice modes, the query already includes Positionen and then filters by Arten, export state and date ranges. The gross per invoice is meant to come from the invoice's own calculation, and that probably needs each position's Steuerart for the tax rate. So I extend the include with ThenInclude(y => y.Steuerart). Loading the data up front is better than fetching per invoice or per debtor later. It is one query instead of many, and the entities are handed to the wizard as plain objects.

Edge cases: a debtor whose latest invoice has no PersonID but a FirmaID leaves Person null and goes to contacts unless it is a membership. A position with no tax type must still work in the gross calculation, and that needs a look. A test should check that a debtor whose latest invoice goes to a participant appears only when participants are chosen. It should also check that a booking line's amount equals the invoice's calculated gross, including the tax.